The offboard inbox tests for a non-ACD call with a supervised transfer to an agent no longer build. Their expected inbox states are written as `InboxItemState.Pending`, which probably no longer matches how the inbox item state members are spelled. While that is so, the test project cannot be compiled or run, and the inbox and transfer behaviour has no coverage.

I want these tests to build again and to check exactly what they checked before: the same pending state, owner, counterpart, caller number and participants at each point in the call.

This test steps through a non-ACD call that agent 1 transfers, under supervision, to agent 2. It makes three assertions that an inbox item is pending. The first comes after event 25: agent 1 is NotReady/Ringing, and its item shows "Max Power" on "8000" with party1 and party3. The second is agent 2's ringing item, whose counterpart is agent 1 and whose participants are party3 and party4. The third comes after event 45, when agent 2's item is rewritten to show the external caller with party1 and party4. All three refer to the pending member as `Pending`.

The casing of the state members has probably changed outside this file, and that is the cause. The sibling partial `OffboardInboxTests` files point that way. They now use `InboxItemState.PENDING`, `ACTIVE`, `ACCEPTED` and a lowercase `alerting`. On `AgentStates`, they move in both directions: `ACTIVE` becomes all caps, while `WORK_NOT_READY` and `TALKING_INBOUND` become `WorkNotReady` and `TalkingInbound`. The names are not consistent with one another, so I can't rename by a rule. Each reference has to follow whatever name the member has now.

I'll change the test code and not the enums. Adding aliases or renaming the members back would fight the production naming and hide the real names from the tests. I only swap the member identifier. All other arguments stay as they are: the owner name and ID, the counterpart, "8000", `Guid.Empty`, 0, false, the label and the empty trailing string. The participant checks also stay the same, so the meaning of each assertion does not change.

Some references in this file still need checking. `AgentStates.NotReady`, `AgentAvailableState.Ringing` and any other state members used later in the test may also have been renamed. A build will show this quickly. The other partial files for `OffboardInboxTests` have already had the same treatment. Some of them also move the `BAL.DataAnalysis.UnitTests.Properties` using directive inside the namespace, probably so that `Resources` resolves without ambiguity. This file uses fully qualified `BAL.DataAnalysis.UnitTests.Properties.Resources` names, so it likely needs no such change. When done, the test should compile and still require each of the three items to be pending, with the same counterpart and participants. That includes the rewrite after event 45, where the external caller replaces agent 1.